The EMC cost shown on a portal's hover text is only correct after the portal pair has been linked by a game frame. Changing a portal's tag should also drop the price once the pair no longer matches. Otherwise players see a cost for a trip the portal cannot make, or a stale cost after retagging.

In this test, two wooden portals are placed 100 units apart and both get the tag "home". The test then expects the hover text to end with a "need {cost} EMC" line right away. That expectation probably only held because the cost was worked out on demand from the matching tag. Since other files change too, I expect the link between portals to be resolved during a frame, the way the game connects portals, and the hover text to read that link. So the test has to call EngineLoop.Frame() after setting the tags and before it reads the hover text.

The case this test should pin down is unlinking. After the teleport and refund checks, I retag the destination to "away" and run another frame. The source portal's hover text must then contain no "EMC" at all: no link means no trip and no price. It should not show a leftover cost, and it should not show a zero cost either.